The factory test plan selection dialog's handlers for checking an injector, opening the selected plan and reacting to selection changes no longer match the rest of the view model. They refer to a selected-plan member, an injector loading call, a target type and a selection handler signature that the class now defines differently, so the dialog cannot build. Separately, checking an injector for a manufacturer that is not Bridelix probably crashes. Both should be fixed so the dialog builds and works for every manufacturer.

Today CheckInjectorAsync guards on SelectedFactoryTestPlan, awaits GetCrInjector(TestPlanType.Factory), and then casts the selection to CrInjectorBridelix. Only ResetTargetType is under the IsBridelixManufacturer check. SetTargetType(TargetType.ST) runs every time, so for other manufacturers the "as" cast probably yields null and the call throws before InitLimits runs. The open handler reads SelectedFactoryTestPlan.TestPlan, and OnSelectionChanged passes only the sender to HandleSelectionChanged. The rest of the class, and the model, now use an injector-centred selection. The selected injector exposes Testplan, CrTestPlan gains an XmlIgnore CrInjector property, and the handler probably takes an EventArgs-style second argument.

I will point these handlers at SelectedInjector. Loading goes through GetTestplansList, which must still be awaited before the target type and InitLimits so the limits are computed from the loaded injector. The factory target type becomes TARGET_TYPE_FACTORY, and both the reset and the set go inside the Bridelix block, so non-Bridelix manufacturers skip straight to InitLimits. The open path keeps its order: leave if Testplan is null, clear Testplan.CrInjector, FastClose, hand the injector to Manufacturer.OpenTestPlan, then record LastSearch. Where LastSearchObject now lives still needs a look, since its old definition is going away. I pass EventArgs.Empty to HandleSelectionChanged rather than inventing an argument.

Tests should cover four things. A null selection returns early. A non-Bridelix injector reaches InitLimits without throwing. A Bridelix injector ends up with the factory target type. With no Testplan, the dialog stays open and LastSearch is not updated.